The setup program's administrator check can fail before it answers. It casts the current thread principal to a WindowsPrincipal without making sure the principal really is one. Unless the principal policy happens to be set already, the cast throws and the installer cannot tell whether the user is an administrator. The check should work reliably on its own.

Today IsAdministrator fetches the AppDomain through Thread.GetDomain, then directly casts Thread.CurrentPrincipal to WindowsPrincipal and asks IsInRole for the built-in Administrator role. The doc comment admits the weakness: the code depends on the principal policy already being WindowsPrincipal. If nothing sets that policy earlier, the default principal is not a WindowsPrincipal, so the cast throws an InvalidCastException. Oddly, the domain variable Dom is fetched but never used, which suggests the policy call was intended to be there.

My fix is to call SetPrincipalPolicy with PrincipalPolicy.WindowsPrincipal on Dom before reading CurrentPrincipal. That makes the method self-contained, so it no longer relies on some other call site running first. I could instead build a WindowsPrincipal from WindowsIdentity.GetCurrent(). But Dom is already there, and setting the policy matches what the code was clearly reaching for.

One edge case still needs a look: the policy only affects a thread's principal if that principal hasn't been read or set yet. I'll update the comment to match. A test should confirm the method returns a boolean without throwing when no policy was set beforehand.